The import code is harder to read than it should be. A one-use boolean has a meaningless name. A single row of product strings is named like an array of arrays and has a stray "2". The message handler's debug accessor is called as if it displayed something, but the caller shows the dialog itself. I want clearer names with no change in behaviour.

Today the import stores `xLx.LxIsVersionSupported()` in `k_bBoolean` and tests that once; when it is false it calls `PromptUpdateDownload`. I will test the call directly rather than keep a better-named local, since the value is used exactly once. `this.m_saaProducts[ 0 ]` is a single `string[]`, so `k_saaQuotation2` breaks the prefix convention. I will rename it to `k_saQuotation`. The guards stay as they are: an empty product list or an empty first row leaves `k_sQuotationNo` untouched.

The debug path calls `m_rMsgHandler.ShowDebug()`, takes a `string[]` back and passes it to `DlgMessageBox.Msg.Show` itself, so the method only fetches. I will rename it to a getter. That means renaming it in the message handler class too, and every other caller still needs a look.

Tests should pin unchanged behaviour. An unsupported version still prompts for the update. The quotation number is still the first field of the first product row. The debug dialog appears only when `m_sDebug` is non-null and the run is not unattended.